The request handlers in the TemplateDataSource namespace set the HTTP response status with a bare literal 200. They also pass a null filter to GetValueAsString through an explicit (DSFilter) cast. Both make the code harder to read and easy to drift out of step with the response-state names used elsewhere. The handlers should show their intent through named status values and uncluttered calls, with no change in behaviour.

Two handlers each begin by assigning rp.status = 200. That is a magic number when a named response-state value exists. I will write it as (int)RespState.OK so the meaning is plain and the numeric value sits in one place. I still need to confirm that RespState.OK really equals 200. If it does not, this quietly changes the status every handler returns. A test should issue a request and assert that the response status is still 200.

The two GetValueAsString calls pass (DSFilter)null. I want to drop the cast, but only if every overload still resolves the same way. The three-argument form (dsOut, null, encodeReturn) and the four-argument form with nIndex are probably unambiguous without it. If another overload takes a reference type in that position, a plain null would become ambiguous or bind to the wrong method. So I need to check the overload set and confirm the build stays clean. The encoded output for the value and item paths should come back byte-for-byte unchanged.